When a supported camera model is sold both with no option and with an option such as DP, the option list the property editor offers for that camera lists only the optioned variant. The plain variant is missing, so users cannot choose it. Both variants should be offered.

GetOptionIDList walks the matching camera entries and keeps a running bitmask, optionSum. It appends an entry's OptionID only when that ID's bits are not yet all in the sum. OPTIONID_NONE is probably zero or otherwise has no bits of its own. In that case optionSum & OPTIONID_NONE always equals OPTIONID_NONE, so the "no option" variant is treated as already seen and is never added. I keep the bitmask test as it is, because it is what collapses repeated or overlapping options. I only add a second condition: when the entry's OptionID is OPTIONID_NONE and retList does not contain it yet, append it. Adding it to optionSum leaves the sum unchanged, and the Contains check stops duplicates when several entries have no option.

The test sets up one supported model, LV-C1100 at index 1, with two CamDataList entries, one OPTIONID_NONE and one OPTIONID_DP. It asserts that GetOptionIDList(1) returns exactly NONE followed by DP. That pins both that the plain variant is present and that the order follows the entries' order. Other callers that depend on NONE being absent from this list probably still need a look.